The UI test files each carry their own small helpers for pumping the WinForms message loop and for polling a condition until a timeout. One test class has private Pump and Until methods; other test classes use their own Wait helper for the same job. The copies can drift apart in timing or behaviour, and a fix to one does not reach the others. I want a single shared way to pump messages and wait for a condition, used by every UI test. The waits must behave the same as today, so the tests stay as reliable as they are now.

In this test class the helpers are two private statics. Pump(ms) runs Application.DoEvents and sleeps 10 ms in a do-while loop until the deadline passes, so it always pumps at least once. Until(done, ms) checks the condition first, returns false once the deadline has passed, and otherwise pumps and sleeps 10 ms before checking again. Several things rely on Until: the socat and Transceiver start-up checks in the constructor, RadioGot, the nested Client.WaitFor, and many assertions on Watch2, audio.Available, Audio_RX_PackageCnt and the ReceiveCAT worker. Pump is used after showing the form and around the audio and disconnect steps.

The other test classes do the same thing under the name Wait. Some call it with only a condition, so it probably has a default timeout. Some call it as Wait(() => false, ms), which is just a fixed-length pump. So there are at least two copies of the same polling loop, and maybe more in files I have not opened yet. That duplication is the problem. The fix is to move the loop into one shared static class, which I'll call Ui, with Pump and Until, and to have every test call it.

I could keep the local copies and only make them match, or make them thin wrappers around the shared code. Either way the duplicate names stay and invite drift. I would rather delete them and call Ui.Until and Ui.Pump directly at every call site. RadioGot and Client.WaitFor stay as they are, because they add a real condition on top of the loop, and only their bodies change to call Ui.Until. Client is a nested class that used to reach the outer class's private static Until. Calling the shared class removes that dependency on the outer type.

The shared Until needs an optional timeout so that the one-argument Wait calls in the other files still compile. What default to use still needs a look at each Wait implementation, so the existing waits keep their length. The loop has to keep the exact order of today's Until: check the condition first, then the deadline, then pump. That way a condition that is already true returns true without pumping, and a slow condition gets one final check after the last pump. Pump must keep its do-while shape so that Pump with a tiny value still processes pending messages once. In the other files, Ui.Until(() => false, ms) does the same job as Pump. I leave those calls alone and only swap the name, to keep this change mechanical.

The shared class also needs the usings for System.Windows.Forms and System.Threading. Then I remove the old helpers from each test class, so there is no ambiguity and no dead code. If this file still needs those usings elsewhere, they stay. The new class must live in the test project's Tests namespace, or be imported, so every call site resolves it.

No new behaviour is being added, so the existing suite is the check. It is worth running the timing-sensitive tests in particular: the Watch2 start and stop, the audio packet count reaching 22, the scan holding on BY10, and the keyer's 700 ms settle. If the shared loop keeps the same 10 ms step and the same deadline comparisons, these should pass as they did before.